GetRoutingId in DxfSemaRouting builds its copy by assigning each routing property by hand. That duplicates the copy logic used elsewhere, so any newly added property is easy to miss here. Routing copies should come from one shared copy routine so they stay consistent.

Right now GetRoutingId creates a new DxfSemaRouting and copies ToolId, Priority, zPosition, zPositionFirstStep, RadiusCompensation, LayerName, ToolRadius, IsOneRapid, the three rapid positions, RapidFunction, ApproachType, ExitType and IsVerticalPocket one by one. It then gives the copy a fresh Dxfgeometry with an empty GeometryList. The class already has a GetCopy method. I replace the manual block with a call to it so there is one place that defines what a copy contains. I still need to check what GetCopy copies. If it copies the geometry too, the new Dxfgeometry assigned right afterwards replaces it, which is the behaviour I want. If it copies fields that the manual block skipped, GetRoutingId's result gains those values, and I have to confirm that is acceptable.

I prefer reusing GetCopy over keeping a second field list, because two lists will drift apart as properties are added. A test should create a routing with distinct values for every property in the old list, call GetRoutingId, and assert each value survives. It should also assert the copy is a separate instance with its own new GeometryList, so changes to it do not touch the source.